The sources tests prove only that the script functions behind the sources screen work when called directly with hand-picked arguments. They never open the screen. So nothing checks that its own create, rename and delete commands pass the right arguments, that a new source appears selected in the list, or that the properties view shows it. I want a test that drives the real sources screen on an offline database for each kind of source it can create: create the source, rename it as a user would, then delete it. This lets regressions in the screen's wiring show up, not just regressions in the scripts.

Today SourcesTests is a Theory over six source kinds. Each case calls an Insert* script function through DbXmlExecutor and checks that the row exists. It then puts the id into ELLELIX_SEST_SESSIONS_SOURCES by hand, calls the matching Delete*Array, and checks that both the source row and the session row are gone. That pins the scripts, but the arguments are ones I typed, not the ones SourcesList produces. A change in how the list builds its calls, or in how it reacts once the database changes, would pass unnoticed.

So I am replacing the Theory with a single Fact that builds the real screen. It puts a SourcesMain in a shown Form, runs DbBasicView.InitView, finds the SourcesList inside, and works through its public commands: CreatePort, CreateRadio and CreateCommon, then RenameSelected, then DeleteSelectedSources. I am leaving out playlists because selecting one brings up a WPF properties view, and Mono has no WPF. I keep to the kinds the screen itself offers. The session side-effect of a delete belongs with the session script calls, which the companion session test covers through the screens that use them. That check therefore leaves this file.

The screen needs some setup it normally gets from the application. XmlFunctionsManager has to be initialised. AdminMain.m_ConfigStorage has to point at WrapperMain.m_AppStorage. SourcesMain.Genres is preset to an empty list so the screen does not go to the internet radio directory for genres. The storage and the genres are restored in the finally block, and the view is disposed there along with the form. Timing is the awkward part. The views wait for Idle after a database change, and Mono's DoEvents does not raise it. My Pump therefore loops a fixed number of times through DoEvents, RaiseIdle, WrapperMain.ProcessEvents and a short sleep. The list selects a new source about 100 ms after the insert, on a timer, so I pump twice after each create.

Renaming opens a modal TextEditDlg, so the test cannot reach it from the calling code. Answer starts a WinForms Timer before RenameSelected. Once the dialog is among Application.OpenForms, it fills the TextBox and invokes the dialog's non-public DoOk through reflection, as a user pressing Enter would. It also disposes the timer so it stops firing once it has answered the dialog. If the dialog's OK method is ever renamed, the test will fail loudly at the reflection call, which is what I want.

For each kind the test should pin down four things. After creating, exactly one row is in that kind's table, and exactly one item is selected in the list, with the expected SrcType. After renaming, the row's name column holds the new text. That column is Key_Name for radios and pName for the others. The SourcePropView's ListView also shows a line whose text is that column name and whose value is the new name. After deleting, both the table and the list are empty. This also shows that each kind starts from an empty table, because a later kind asserts a single row in its own table.

Pump, Find and Answer are internal static so the other screen-driven tests can reuse them: the users screen test and the session scripts test. Those tests are changing alongside this one, so the helpers need to stay general.